The entry program does nothing yet: it returns at once, so the game never starts outside the Unity editor. I want running it to bring up the first scene's root objects the way the player would, run a set number of frames at the player's normal pace, and then quit cleanly. The frame count should be an optional command-line argument. At the end it should report how many frames ran and how many errors were logged. This gives a headless way to check that start-up works. The process must also exit on its own when it is done.

Right now Main just returns 0. Nothing sets Application's paths, no scene objects exist, and no frames run. To get the first scene going, I have to do the host's part of the player myself. That means pointing streamingAssetsPath at the repository's 001_ECS/StreamingAssets, putting persistentDataPath under local application data as "WarehouseEditor", and creating a Data folder beneath it for dataPath. Then I install the engine context and build the scene's roots: Main Camera, EventSystem with its input module, GameEntry and GameGizmos.

Ordering matters here. In a real scene load, every root object exists before any Awake runs. So I create each GameObject inactive, add its components, and only activate them once all four are built. Component types are looked up by name, first in the UnityEngine assembly and then in the "Program" assembly. A class that is not in the build yet is logged and skipped, so start-up does not fail. The camera also needs the "MainCamera" tag, since code probably finds it through Camera.main.

For the loop, the frame count comes from args[0], with 300 as the fallback when it is missing or not a number. Each frame calls EngineHost.Step and then sleeps only if the clock is behind (frame+1)·Time.FrameStep. That keeps work on other threads at the pace it would have in the player. The loop stops early if a quit was requested, and otherwise calls Application.Quit itself. I count errors and exceptions through logMessageReceivedThreaded with Interlocked, because messages can arrive from any thread.

Quitting has to really end the process, which means the file-log writer needs changes. Its thread is a foreground thread, and Close relies on Thread.Abort to stop it. That probably isn't supported on this runtime, and a writer stuck in Monitor.Wait would keep the process alive. So I make the thread a background thread, have its wait loop also check mIsRunning, and have Close clear the flag and pulse under the lock, then join the thread before closing the file. The log setup also initialises UnityDispatcher on the main thread. A test should check that a small frame count runs exactly that many frames, that the process exits, and that missing types log without crashing.